The daily bonus tests, and the game code they exercise, read and write save flags by bare numbers. Flag 15 holds the last login day and flag 16 the streak count, but nothing at the call sites says so. A reader has to dig elsewhere to learn what the numbers mean, and a wrong number would silently read or write the wrong flag. Every place that touches these flags should name the flag it means. The flag numbering and the daily bonus behaviour must stay exactly as they are, so existing saves and the current bonus rules are unaffected.

Today the daily bonus tests seed state with calls like `GlobalObject.SetFlag(15, Today - 1)` and `GlobalObject.SetFlag(16, 2)`. They check the outcome with `GetFlag(15)` and `GetFlag(16)`. `DailyBonusControl` does the same. It reads flag 15 as the last login day and compares it with `serverTimeDay`, which counts days from a 3 o'clock start. It reads flag 16 as the consecutive-day count, and after granting the bonus it writes both back with `SetFlag(15, …)` and `SetFlag(16, …)`. The meaning of 15 and 16 lives only in the Japanese comments in the control. The tests carry no hint at all, so you cannot tell what a test seeds without opening the game code.

The need is readability, and protection against typos across the codebase. The same bare-number pattern appears in the purchase, stage, option, debug menu, player rule and result tests, with indices like 0, 1, 2, 4 to 7, 11, 13, 14, 17, 18, 20 and 21. I plan to refer to every flag through a named member of `GlobalObject.EGameFlag`, such as `eGameFlagDailyBonus1` and `eGameFlagDailyBonus2` here. Each one is cast to `int` at the call site.

I am keeping the `int` parameter on `SetFlag`/`GetFlag` and casting, rather than changing those signatures to take the enum. Changing them would ripple into every caller in the game and the debug menu. The debug menu's flag buttons (`Flag05` and so on) probably address flags by position anyway. The cast keeps this a rename with no behaviour change, and it can be reviewed file by file.

The one real risk is a mismatch between an enum member's value and the number it replaces. If `eGameFlagDailyBonus1` were not 15, or `eGameFlagDailyBonus2` not 16, saved login days would be read from the wrong slot and the streak logic would quietly misbehave. I need to check each member's value against the literal it replaces, in the control and in every test file. The ordering matters most where consecutive flags sit side by side, like the first-action and stage-select pairs.

The existing tests should carry over with only the flag references renamed. They already pin the behaviour that must not move. A next-day login four seconds into the menu grants 20 stars and one item, sets the login day to `Today`, and bumps the streak from 2 to 3. A missed day resets the streak to 1 with 10 stars. A streak of 9 advancing gives the tenth-day bonus of 50. A login day equal to `Today` at 2:59 after the day's start grants nothing. If all of these still pass after renaming, that alone does not show the enum values line up with the old numbers for the flags these tests touch.